The element-type enum names its members inconsistently. Some built-in kinds use the underscore style already seen in Normal_AirSlab and Normal_BeamSlab, while others run the prefix into the name (NormalRaftFD, NormalForceWall), use a "Line" or "Point" prefix, or use a different word from the exporter classes and display strings for the same thing (Skirting or Wainscot beside the skirt and dado exporters, HungingKeel beside the hung-ceiling exporter). Every name should follow one convention, so that registrations, checkers and classifiers read uniformly and are harder to mis-key. Behaviour must stay exactly the same.

This file builds `_exporterTable`, a map from `GElementType` to exporter instances. Each block creates an exporter such as `GfcNormalRaftFDExporter` or `NGfcLineSkirtExporter` and stores it under an enum key. Today the keys mix several styles. `Normal_AirSlab` and `Normal_FDLXBeam` use the underscore prefix. `NormalRaftFD`, `NormalBedding`, `NormalRoof`, `NormalSump`, `NormalLinkBeam`, `NormalTieBeam` and `NormalLintel` don't. The wall variants are `NormalForceWall` and `SectionForceWall`. The hosted linear kinds carry a `Line` prefix, and the pile cap carries a `Point` prefix. A few names don't match their exporter at all. `HungingKeel` keys `GfcNormalHungCeilingExporter`, `Skirting` keys `NGfcSkirtExporter`, and `Wainscot` keys `NGfcDadoExporter`.

The cause is only naming drift in the enum itself, not a logic fault. I'll rename the members to one scheme. The built-in or line-drawn variant becomes `Normal_X`, the profile variant of walls becomes `Section_X`, and the base word matches the exporter and the `CSTR_` constants: `Skirt` and `Dado`, `Normal_HungCeiling`, `Normal_PileCap`. I considered keeping the old members as obsolete aliases with the same values. That would let things migrate piecemeal, but it leaves two names for one kind, and that ambiguity is exactly what we want gone. A clean rename lets the compiler find every reference instead.

A rename touches every use, so beyond this table I need to update several other places. `GElementTypeConvertor` maps types to display strings. The monitor's `_children` set covers hosted kinds, and its classify lists carry both code and the comments that enumerate member names. The `_overlapTable` in the checker shares a single wall list across four keys. Other projects probably reference these members too, and a full build should surface them all.

The real risk is anything that uses the member name as data rather than as a symbol. That includes `ToString()` output written to exported files, `Enum.Parse` on stored settings, and names persisted in project data. I still need to search for those. If any exist, the rename changes observable output and needs a mapping or must be left alone. The numeric values must not shift either. I'll rename in place and not reorder, so persisted integers keep their meaning.

There is a second risk inside this table. The comment says area-based and line-based variants have separate exporters and separate keys. `InsulatingLayer` and `Normal_InsulatingLayer`, `WallFaceFinish` and `Normal_WallFaceFinish`, `Skirt` and `Normal_Skirt`, and `Dado` and `Normal_Dado` must remain distinct members. If a new name coincides with an existing member, the enum would not compile; if two members shared a value, the later assignment would overwrite the earlier exporter without any error. So I'll confirm that the enum has no pre-existing `Skirt`, `Dado` or `Normal_HungCeiling` before renaming. `Openning` stays as it is, since it is already used consistently and isn't part of this pass.

A test should pin down behaviour before and after. For each enum value, it should check that the registered exporter type is unchanged and that the table has the same number of entries. It should check that the converter returns the same string for each kind. The `_children` set should have the same membership, and the wall overlap list should still contain the four wall kinds. Counting distinct keys in `_exporterTable` would catch any accidental collapse of two variants into one key.